Several test classes each set up user settings on their own before building windows or executors. Some load a random temp file and fall back to defaults when that throws; others only do so when no settings file has been loaded yet. The tests should share one setup that mirrors what the client does after sign-in, so their state stays consistent and the logic lives in one place.

In this graph test's setup, after `server.SignIn()`, I build a random temp path and call `UserSettings.Load`. If that throws `SettingsException`, I call `UserSettings.SetDefaults(file)`. The other test files copy the same idea with small differences. They guard on `UserSettings.FileName == null`, catch any `Exception`, and pass `null` to `SetDefaults`. The relation search test also loads icons through `UIIconProvider.LoadIcons` first. Because these copies differ, the settings a test sees probably depend on which test ran earlier in the process. I plan to add one shared helper, `SignedIn.LoadWindowSettings()`, in the `GET.Tests.Windows` namespace and call it from each place.

Here I drop the inline logic and the `Config` and `Exceptions` usings it needed, and add a using for `GET.Tests.Windows`. The helper should probably keep the `FileName == null` guard, so a second call leaves settings that are already loaded alone. The icon loading the search window needs also likely belongs in the helper. A test should pin down that the executors still load the column names the settings give each type, whatever the test order.